Alliance checks across the battle code compare `alliance` against the bare numbers 0 and 1. It is hard to read which side is the player and which is the enemy, and the numbers are easy to mix up. The checks should refer to the named player and enemy sides instead, and behaviour should stay exactly the same.

In AIShipBehaviour, two places compare alliance against literals. One is the capital-ship branch, which checks `alliance == 1` to tell enemy capitals apart before the retreat logic. The other is the destroy/retreat path, which hides the "Panel (dropShipUI)" only when the Status alliance is 0. Status already exposes `TYPE_ENEMY`, which other code uses. A player-side constant, `TYPE_PLAYER`, is needed alongside it, and it must equal 0 so these comparisons keep their meaning. I will use these named values here and not leave mixed forms in the code.

I am not changing any logic, so the behaviour for alliances other than 0 or 1 stays the same: the first branch's else-path still covers everything that is not enemy. The same replacement goes into Healable, BarrageMissile, BattleResultSystem, Weapon, WorkerBotSystem, LayoutSystem, DataSystem and the other assignments and comparisons. The comment in BattleResultSystem that mentions numeric use should be trimmed. A test should confirm that `TYPE_PLAYER` is 0 and `TYPE_ENEMY` is 1, and that only player capitals deactivate the drop-ship panel.